The parameterless `BlocksViewHolder` constructor in the `IO.Intercom.Android.Sdk.Blocks` binding does not compile, because its body needs an unsafe context it does not have. That blocks the whole binding library. It should build cleanly so apps can create `BlocksViewHolder` from managed code again.

Right now `BlocksViewHolder()` chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and then looks up and calls the Java `()V` constructor. The body probably uses pointer-based JNI argument handling, which C# accepts only inside an unsafe context, so the compiler rejects the constructor. I could wrap just the pointer-using statements in an `unsafe` block. Marking the constructor itself `unsafe` is smaller and probably matches how other bound members handle the same pattern, and the register attribute and base call stay as they are. The project also has to allow unsafe code in its build settings, which still needs a look.

Other binding files need fixes in the same pass so the library compiles. For example, the `VELVIZA` members now qualify type names with `global::` so they resolve to the intended type. As the comment in the constructor warns, a wrong constructor signature only fails at run time. So besides a clean build, a test should actually create a `BlocksViewHolder` and confirm the Java constructor lookup succeeds.